The data classes behind the work log give their properties names that don't match what they hold. A week's number is stored in something called DayLength and its total in Interval. A day's total minutes sit in ExtraMinutes and its kind (work, vacation, sick leave) in WorkMinutes. The summary tree code reads as if it shows the wrong values, which makes it hard to maintain. Names should say what each value means, with no change in behaviour.

The summary tree builds week nodes from ssWeek.DayLength and ssWeek.Interval. These actually carry the week-of-year and the summed minutes that WorkLog.GroupByWeek puts there. Each day label comes from drDay.ExtraMinutes, and a WorkMinutes of 2 or 3 marks vacation or sick leave. The backing fields in ScheduleSettings and DailyRecord have the same mismatch (nMinsPerDay, nBreakMins, bModePerDay, sFromat). TimeSlot's Title is backed by sProjectID. I'll rename the properties to WeekNumber, TotalMinutes and DayType and rename the fields to match. I won't just add comments, because every caller would still read like a bug.

A rename breaks every caller at compile time, so the compiler should catch all the sites. Besides this form, that means the parsing, merging and grouping in the WorkLog code and the "Today worked" text in the main form. Nothing should behave differently. The magic DayType numbers 0–3 stay as they are, and the tree and totals should look exactly the same. A useful check is to load a sample log containing work, vacation and sick days and confirm the week numbers, week totals and day labels are unchanged. It's probably also worth looking for serialization or reflection that depends on the old property names.